There is no test proving that a crash inside the running game ends up on the exception screen, or that the test driver reports it with the original cause attached. I want a test that forces a real in-game fault and checks both of these. That behaviour is how crashes reach the player and the tests, so it matters that it keeps working.

The test file has a menu smoke test, and GameDriver already has a path for a game that shows ExceptionGame. WaitFor then throws "The game showed ExceptionGame" with the stored exception as its inner exception. I can provoke a real fault by using GameDriver.Set to null out the game's "currentMenu" field while it sits at the menu. The next update should then throw a NullReferenceException, and waiting for Exit should rethrow. The test asserts the message and the inner exception's type. I want it to check the inner type, not only that some exception arrives, so it proves the original fault is carried through.

Running a second game in the same process exposes problems in the driver. The driver snapshots the running game as `before` and only reports an ExceptionGame that is new and has a non-null "exception". It sets MonoGame's _mainThreadId per game thread and clears _disposeContexts, so a context the previous game left behind is not deleted after its window is gone. The update wait compares TotalGameTime values, not object identity.